Exporting rates from the rate search with "All" selected and importing that sheet again in 发布运价 does not keep each line's price type, for sea, air and consol rates alike. Exporting a single quote writes the price type as readable text, but the All export writes the raw stored key into 价格说明. That column then reads differently depending on how the sheet was made, and lines coming back in lose their "TelConfirm" or "AccuratePrice" type. The All export should write the price type the same way the single-quote export does, so a round trip keeps every line's price type.

The export code builds one sheet row per rate, and there are separate loops for sea, air and consol. Each loop fills 价格说明 by copying drTemp["PriceType"] as it is. The single-quote template path is different. It sends the value through CargoHelper.GetPriceTypeByKey(GHelper.GetDBString(...)), and a comment next to it states the mismatch: only the single-quote export turns the key into text, and the All export copies the raw key. So one column carries two kinds of value depending on which export wrote it. The import in 发布运价 probably expects the text form, since that is what the template produces. That would explain why raw keys come back without the right price type.

I want the All export to match the single-quote one, so I am changing the 价格说明 assignment in all three loops to use the same GetPriceTypeByKey conversion. The other choice would be to make the import also accept raw keys. I'm not taking it: a person reading the exported sheet would still see internal keys, and the two exports would still disagree. Fixing the writer removes the inconsistency where it starts. Once the three loops convert, the comment describing the gap is no longer true, so I'm deleting it.

One edge case is a null or empty PriceType. GetDBString should turn that into an empty string, but what GetPriceTypeByKey returns for an empty or unknown key still needs a look. The All export used to pass such values through untouched. I also need to confirm the import maps the text back to the key for air and consol as well as sea. Those sheets have their own column sets, though 价格说明 is common to all three.

The test covers the whole path through the screens, for each of Sea, Air and Consol. For each type it publishes two lines to a unique POD, one TelConfirm and one AccuratePrice, with IsPublic set so the search can find them. Imported rows may come back in any order, so I mark each line by writing its price type into the carrier column, AirCorp for air and Shipping otherwise. The check then just compares that column with PriceType on each row and doesn't depend on row position or on the display text.

The test then searches in UCInquiryMain by quote type and POD and exports with UOSSelect set to "All". It feeds the export's file path into frmExcelImport from UBImport on a fresh publish screen. It asserts that the file exists, that exactly two rows arrive in UGQuoteList, and that every row's PriceType equals its marker. I'm also updating the class summary to say rates are exported.